A few methods in the navigator view model hold a result in a temporary local only to return it or destructure it on the next line. This appears in the nearby-object selection and in the two spots that reverse-geocode coordinates into a place. It adds noise without adding meaning. I want these spots tidied so the code reads more directly, with behaviour left exactly as it is.

Right now the nearby-selection code finds the first MapMarker, falls back to the first non-marker object, stores that in selectedObject, and returns it. CreatePlaceFromPoi, and the branch that builds a place from bare coordinates, both await PlacesSearch.ReverseGeocodeRequest(...).ExecuteAsync() into a local called result. They then deconstruct it into placeLocation and error on the following line. None of these locals is used anywhere else, so they are pure indirection. I plan to return the null-coalescing expression directly, and to deconstruct the awaited tuple straight into (placeLocation, error) in both geocoding spots.

I am choosing in-place inlining over pulling the geocoding into a shared helper. The two callers handle the outcome differently. The POI path always uses the POI name and leaves the address empty on failure. The coordinates path uses the street as the name and creates nothing on failure. A helper would therefore save little. Semantics stay identical. The marker-first preference and the ?? fallback still run inside the same try/catch. The await is still evaluated once, before the error == RequestError.None checks. No other files need touching. Existing tests for selection priority and for both geocoding success and failure paths should still pass unchanged. Those tests are what pins the refactor down.